There is no test that the launcher window owns the coop agent's lifetime. When the main window opens, its agent should answer on the configured coop port; the host endpoint should report `state\toff`. Once the window closes, the agent should stop and that port should refuse requests. A test should cover this under a headless Avalonia run. The other coop tests also need to stop leaking `HOA_SERVER_RUN` and `SOLMEZO_COOP_PORT` into the process. Otherwise a window opened later would pick up another test's folder or port.

The coop tests configure the agent through process environment variables. `StartAgent` sets `HOA_SERVER_RUN` and `SOLMEZO_COOP_PORT` before it builds a `CoopAgent`, then leaves them set. The host-transfer test sets `HOA_SERVER_RUN` before it builds `CoopTransfer` and also never clears it. That did no harm while each test built its own objects right away. Now I want a test that constructs `MainWindow`, which probably reads the same variables to start its agent. If those variables linger, the window could bind a port another test already holds, or use another test's coop folder. The result would depend on test order.

The fix I'm choosing is to unset each variable right after the constructor that reads it. I'm not wrapping everything in a disposable scope or a shared reset in the fixture. The objects read the environment when they are constructed, so clearing it at once is enough and keeps each test's intent local. I'll add a comment in `StartAgent` explaining why the unset happens there. One risk remains: xunit could run these tests in parallel within the class. The class shares a fixture and probably runs serially, but that is worth confirming.

The new test runs as an `[AvaloniaFact]`, which needs `Avalonia.Headless.XUnit` imported. It picks a free port, sets `SOLMEZO_COOP_PORT`, constructs the window, clears the variable, and shows the window. It then checks that `/host` returns exactly `state\toff\n`. After `window.Close()`, the same request must throw `HttpRequestException`. That pins down that closing the launcher stops the agent and releases the port, not just hides the window.